Audio export drops sound incorrectly in two cases. Clips whose audio is muted but whose video is still shown are filtered the wrong way: the current check uses overall mute state rather than audio mute. Also, when the export range runs past the last clip, the audio track ends early instead of keeping silence to the end. The exported audio should match the requested range length.

The orchestrator builds its list of audio-bearing clips from both job.AudioClips and job.VideoClips. It filters each with !c.EffectiveIsMuted, deduplicates by Id and orders by StartTime. That filter asks the wrong question for audio rendering. It should ask whether the clip's audio is muted, so I am switching both Where calls to EffectiveIsAudioMuted. I have not checked how that property relates to EffectiveIsMuted, for example whether a fully muted clip also reports its audio as muted. That needs a look so the fix does not start letting hidden clips through.

Then, per input stream, the filter chain adds an adelay and then atrim=end=gridDuration. atrim only shortens a stream, so a stream that ends before gridDuration stays short. That is probably why the mix loses its tail when the range ends after the last clip. I am putting apad=whole_dur=gridDuration before the trim. Every stream then reaches the grid length and is cut back to it. Keeping both steps in one chain entry leaves the later string.Join unchanged. Tests should cover three things: a clip with muted audio and visible video is left out of the audio mix, a range ending after the last clip gives audio of full gridDuration length, and a delayed clip still ends at gridDuration.